When an unsaved attachment is removed while adding a suggestion, it is dropped from the suggestion but can still linger in the list of pending unsaved attachments. Leaving and reopening the screen can also leave stale handlers and subscriptions behind. Removing an attachment should fully discard it, and tearing down the view should release everything it hooked up.

The handler for the remove-attachment message marks attachments as changed, calls UpdatePostEnabled, and removes message.Attachment from ViewModel.Suggestion.Attachments. It never touches AddSuggestionViewModel.UnSavedAttachments, so a removed item probably still counts as pending and may resurface later. I'll remove the message itself from that collection as well, using the null-conditional operator because the static list may not exist yet. Since it stores messages and not bare attachments, I'm relying on the same message instance being stored and later passed back. That still needs a look, because a different instance would make the removal quietly do nothing.

OnDestroyView currently unsubscribes only _tokenOpenAttachment. It also needs to unsubscribe the RemoveUnsavedAttachment token held in _tokenDeleteAttachment and detach OnInfoSet from ViewModel.OnInfoSet. Otherwise a recreated view probably gets duplicate callbacks, or a destroyed one gets called. A test should remove an unsaved attachment and check both collections. It should also recreate the view and confirm a single removal is handled only once.